The GUI camera adjustment code is hard to read. Numbered temporaries like num, num4, num5 and num6 hold literal values only to copy them once into a vector, and duplicate variables like localPosition2 and position2 add noise. It should read cleanly, with the same behaviour on iPad and other platforms.

Right now the method checks Platform.GetPlatform() against Platform.iPad. On iPad it sets camera.orthographicSize to 11.2 and moves the transform's y to 6.4. On other platforms it sets boostButtonTrans.localPosition.y to 6 when gamecontroller.isFree is true and to 1.756134 when it is false. It then sets the orthographic size to 10 and the transform's y to 4.95379. Each literal goes through a throwaway local first, and the second copies get a "2" suffix even though they sit in separate branches. I'll put the literals straight into the vector fields. I'll reuse the names localPosition and position, which is legal because each one is declared in a different block.

The read-modify-write through a Vector3 local has to stay. Unity's position and localPosition return copies, so writing to .y directly would not compile. Assigning the int 6 to a float field converts implicitly, so that value does not change. The same tidy-up is under way in GameController, so this file should match it. To check the result, confirm that each branch still produces the same y values and orthographic sizes as before.